The routine that turns an incoming line of fields into a state object parses ten floating-point values, and each one repeats the same call with the invariant culture spelled out. Because that logic is copied in ten places, any future adjustment to how these numbers are read (accepting another format, handling odd values) would have to be repeated at every spot, and one could easily be missed. I want the numeric values read through one shared place, like the timestamps already are, with exactly the same results as today.

Right now the state-reading method fills a state object from a Fields array by position. Flags go through bool.Parse, the integer counters through int.Parse with CultureInfo.InvariantCulture, and the three timestamps through a static ParseTime helper. The floating-point fields are Value1 at index 3, Value2 and Value3 at 12 and 13, and Value4 through Value10 at 17 to 23. Each of them is an inline double.Parse(…, CultureInfo.InvariantCulture). The culture handling is correct everywhere, but it is scattered, so any change to how a value is read has to be made ten times.

The file already has a pattern for this: ParseTime is a small static method that takes the field text. I will add a matching static helper for doubles, placed next to ParseTime, and route all ten value fields through it. For now it only calls double.Parse with the invariant culture, so the parsing result does not change. Bad input still throws the same exceptions as before, and the method still stops at the first field that fails. I am not changing the integer fields. They keep their int.Parse calls, because the point of this step is one place to control the floating-point format, not a general parsing layer.

Nothing else has to change. Field indices, Text4 being built from everything after index 23, the IsSameAs short-circuit and the Invoke/NewStateArrived dispatch all stay as they are. The helper is private to the class and static, like ParseTime, so it carries no instance state.

A test should feed a full state line whose value fields use a dot as the decimal separator, with the current culture set to one that uses a comma, such as de-DE. It should check that Value1 through Value10 come out exactly as they did before. A second case should check that a malformed value field still throws rather than being silently turned into zero, so a later change to the helper cannot quietly relax error handling.